The create-dimension tool no longer builds against the current tool base API. Other create and transform tools now read cursor position and modifier keys from the tool's event arguments, and compare the associated mode's ViewMode as an integer against the ViewModes values. This tool still uses the older input accessors and snapping-cursor helpers. The tool must compile and behave as before. It stays unavailable in DXF view and on custom output pages. It starts a zero-length dimension at the cursor, Shift switches off ortho snapping, and the cursor marker shows while the user is not dragging.

The dimension tool still reads the cursor through Input.CursorPosition and the modifier through Input.Shift. It draws its idle marker with DrawSnappingCursor and sizes its drawing bounds with GetSnapBounds. It also compares a.ViewMode directly to ViewModes.DXF. The sibling tools are being moved to ToolEventArgs for cursor and key state, and use DrawCursor for the idle marker. They compare ViewMode against an int-cast enum, so ViewMode is probably an int now. A direct enum comparison would then fail to compile, and the old Input accessors are probably gone from the base class.

This is a mechanical port, and I keep it to that. The availability check changes to (int)ViewModes.DXF. I leave the null check and the CustomOutputPage exclusion alone. The start of an operation still builds a SimpleDimension with both ends at the same cursor point, falling back to a new AssociatedMode when none is active. CalculateDimensionEndPoint still returns the raw cursor when ortho mode is off. Otherwise it still goes through CalcEndPoint from the start point. OrthoMode stays the negation of Shift, now read from ToolEventArgs. The output-line tool now calls DrawDimensionTool.CalcEndPoint, so that method probably has to be reachable from outside this class. I need to check its accessibility.

GetDrawingBounds moves from GetSnapBounds to GetCursorMask. I assume GetCursorMask covers the same area as the marker DrawCursor paints, but I should confirm that on the base class. Otherwise the marker may leave repaint trails. A NaN cursor still suppresses the marker, and a live FutureDimension still makes the method return null. Tests should pin down these behaviours. The tool is unavailable in DXF mode. Holding Shift gives a diagonal end point, and releasing it gives an orthogonal one. The first press yields a zero-length dimension. The cursor marker draws only when not drawing and the cursor position is known.